The destination-path and file-naming code reads poorly and needs a cleanup with no change in behaviour. Locals are declared with throwaway initial values that are always overwritten. One branch copies the timestamp into redundant "2"-suffixed variables. The mail parameter of GetSavingName is named in the plural though it holds one message. The date parts are string variables with an "i" prefix that suggests integers. I want names that say what each value is, without the redundant copies, so the naming rules are easy to follow. Every generated file name and path must stay exactly as it is now.

The method that fills in the destination path builds a timestamp with the format "dd-MM-yyyy hh-mm" in three sibling branches. In two of them, strFileName is declared as string.Empty and then assigned in both arms of an if on blIMAPProduct. The Office 365 admin branch declares strDateTime2 and copies it straight into strFileName2, then uses that copy for saveFileDialogDestination.FileName and for the ".pst" path appended to txtPath.Text. None of this is wrong. It just makes a reader ask whether the empty initial value or the second variable matters, and neither does.

I can drop the string.Empty initializer because every path assigns strFileName before it is read. If I have misread a path, the C# definite-assignment check will refuse to compile, so the compiler confirms this step. For the Office 365 branch, I use the timestamp directly and call it strDateTime like its siblings. Each branch is its own block, so reusing the name is legal. I still need to confirm that no strDateTime is declared in the scope that encloses these blocks, because C# rejects a local that shadows one in an outer scope.

GetSavingName takes one MapiMessage and one Aspose MailMessage, but the second parameter is called mailMessages. I rename it to mailMessage. The hour, minute, second, day, month and year locals hold the output of ToString, so their "i" prefix is misleading next to iFileNo and iCurrentComboBoxFileNamingIndex, which really are integers. They become strHour, strMinute and so on, matching strSubject and strFrom. I considered changing them to actual ints and formatting once at the end. That would touch the concatenations, though, and it risks a subtle change in output, such as padding. A pure rename keeps the formats byte-for-byte identical. The Filename parameter is documented as unread. I leave it alone, because removing it would change the signature for every caller, and that belongs in a separate decision.

The edge cases that matter are the ones the behaviour already has, and they must survive the rename unchanged. Date parts stay unpadded, so day 5 of month 3 still gives "5-3". A Date equal to DateTime.MinValue still falls back to mapiMessage.DeliveryTime. A subject or sender that throws still leaves its part empty while the other parts are used. An index outside 0 through 9 still returns an empty string. Index 9 still returns iFileNo as text. In the concatenations for all ten naming options, each old name must map to the same new name with no swap; year and day are the easiest to cross, so I will check every one.

Because the parameter is renamed, any caller that passes mailMessages as a named argument would stop compiling. Callers probably pass it positionally, but I will search for them. Related filter and OLM code probably gets the same kind of renaming so the project reads consistently. I will keep each rename local and semantic-free there as well.

A test should pin GetSavingName's output for each of the ten naming indexes, using a fixed message: for example, index 0 with subject "Hi" and date 5 March giving a name that starts "Hi_5-3-". It should also include a message with no Date, so the DeliveryTime fallback is exercised. For the path code, a test should check that the Office 365 branch sets FileName to the bare timestamp and appends that timestamp plus ".pst" to the path, and that the other branches keep the strProductDest prefix for IMAP builds.